Some conditional assignments in the monitored-application CRUD code carry explicit nullable casts such as (int?) and (DateTime?) that only add noise and trip style warnings. They should read cleanly while producing exactly the same values as today.

When it builds the field rows, the code sets __NumericFieldValue to v when numeric is true and to null otherwise. It casts both branches to int? so the conditional has a type. When it maps an instance back, EndTimeOrNull is null if __EndTime.Year is 1753 or earlier, and otherwise __EndTime cast to DateTime?. In both cases one branch is a plain null with no type of its own. That means a C# 9 target-typed conditional can take its type from the nullable property it is assigned to. So I can drop every cast rather than keep one on a single branch.

This depends on the project building with C# 9 or later. I still need to check the language version, and other files probably get the same treatment. The values must not change. A test should confirm that numeric false gives null and true gives v. It should also confirm that an __EndTime in year 1753 or earlier gives null, and any later one gives the value itself.